When a rule is reloaded after an edit, such as from TicketModify, while a full rule-cache reload runs at the same moment, the rule can end up in the cache twice or be dropped. After the late reloads of a coupon's and a gift's rules settle, each rule should appear exactly once in the rule cache.

Today the single-rule reload locks RuleLogic.RuleCache and then reads RuleLogic.RuleCache again for the lookup, the Add, and the Remove/Add pair. A full reload (InitRuleCache) may put a new list into RuleCache in between. If that happens, the thread holds a lock on the old list but searches and changes whatever list is current. Two threads can then lock different lists, both miss the rule, and both add it. Or the Remove lands on one list and the Add on another.

I read RuleCache once into a local and use that same list for the lock, the Where lookup, the Add, and the inner Remove/Add. That way the lock and every change apply to one list. I keep the nested lock as it is, since it re-enters the same monitor. Whether InitRuleCache fills the new list before assigning it, or assigns it while still filling it, still needs a look.

A test should trigger the coupon's and the gift's rule reloads alongside Db.ReloadRules. After they settle, it should check that the number of cached entries equals the number of distinct XF_RULEIDs.